Each test class (world, enemy, resource, boss) keeps its own private helper that builds a trigger object carrying an Animator, an AudioSource and the script under test. The copies have drifted: some add a Rigidbody2D and some don't, one takes a trigger flag, and the enemy copy wraps an object the caller has already made, sometimes as a prefab. Tests that need an inactive prefab also have to deactivate it by hand. I want one shared way in the common test base to build such an object, so that every test sets up scripted objects identically and a fix only has to be made once.

Today the world tests build their scripted objects through a local With<T> that calls Obj(name, tag, true) and adds Animator, AudioSource and T, with no Rigidbody2D. The resource tests' Spot<T> does the same with a fixed "Untagged" tag. The boss tests' Body<T> and the enemy tests' Enemy<T> both add a Rigidbody2D as well, and Enemy<T> takes a finished GameObject, which is either a Prefab(...) or an Obj(...). So the set of components depends on which test file you are in, not on what the scripts need.

My plan is a single protected static helper on the Scene base that takes a name, a tag defaulting to "Untagged", and a prefab flag. It picks Prefab(name, tag, true) or Obj(name, tag, true) and then adds Rigidbody2D, Animator, AudioSource and T. I am always adding the body because the boss and enemy scripts probably expect one, and a superset is simpler than one parameter per component. Taking the prefab choice as a flag lets the wolf setup in the boss tests drop its manual SetActive(false). The comment on the helper should state that a prefab is left inactive, and that contract needs to hold. I am leaving out Body's trigger parameter because every call site I am converting relies on its default of true.

The edge I have to watch is that the world and resource objects now gain a Rigidbody2D they never had. If a script, or the engine stub, behaves differently with a body present (gravity, velocity, or touch handling), those assertions could shift. After converting every call site I will rerun the whole suite. The tests need no new assertions; the existing ones must still pass unchanged. That includes the resource case where a Ccierra that has not been built yet stays at 600 life when hit.